The downloader's tests only cover helper pieces such as relative-path calculation, and nothing exercises a real crawl from start to finish. I want tests that show a small site is fully saved to disk with its links rewritten to local paths, that the stopped event fires exactly once, and that stopping a download early actually ends it. Without these, regressions in the core flow go unnoticed.

The existing tests check things like UrlDownloader.GetRelativeLocation, for example that a page under h/a resolves b.css as "../b.css". That is useful, but none of them drive an actual crawl through UrlManager against a served site. The test class probably already has helpers (Download, Saved, Folder, StoppedEvent, StoppedCount, Finished, Requested, Log), so I plan to build on those instead of writing more unit checks of individual helpers. A full-run test catches integration problems that the isolated checks miss: link rewriting inside saved HTML, workers that report completion, and the stop event.

In the first test I set UrlDownloader.MaxWaitTime to 1000 so the run finishes promptly. I start a crawl with Download(2, 2) and wait up to 30 seconds for the stop, adding Log and Requested to the failure message for diagnosis. Then I check that every page and asset was saved and that each has a finished task with a nonzero ThreadID. I also check that rewritten links are local, such as href="index.htm" and src="img/logo.png" in about.html, plus the top-level index pointing into the 127.0.0.1 folder. After a short sleep I assert StoppedCount is 1, which guards against the event firing twice. The second test calls Stop immediately, expects the event within 5 seconds, and asserts that deep.html, the page furthest from the start, was never saved.